In power steps with the pre-ADC filter on, switching the filter shape to Gaussian should widen the pre-ADC filter bandwidth from 1.25 to 2.5 times the info bandwidth. Right now it does not reliably track a shape change, which leaves the filter width wrong for the selected shape.

PreAdcFilterBwDepInfo computes the pre-ADC filter width from Info BW and the filter shape. Its superiors list names only InfoBwDepInfo and PreAdcFilterOnOffDepInfo, so the dependency system probably does not treat it as depending on the filter shape. When the shape changes, for example through :PCON:BAND:TYPE GAUS, this object is probably not rerun, or it runs before the shape settles, and keeps the width it had for the earlier shape. The fix is to add InfoBwTypeDepInfo to the superiors, so that a type change triggers a recompute after the type dep info has run. Reading the type directly inside this class would hide the dependency from the ordering and miss change notifications. I also want to reword the summary from "both superiors" to "its superiors", since there are now three.

A test should start WCDMA PCON, turn on the pre-ADC filter, set the shape to Gaussian, and check that Pre ADC Filter BW equals 2.5 times Info BW.